Two problems in the table canvas object. After Clear(), the cell grid stays as an empty list instead of being rebuilt, so later reads of the cells come back wrong. The bounding rectangle also extends upward from the anchor point, but the table draws downward from it. As a result, hit-testing and redraw regions miss the table.

Clear() empties m_listRowCanvasObject and the column list in place. It also empties m_listTableCellCanvasObject in place. Because that list is then non-null, whatever lazily builds the cell grid probably treats it as already built and never rebuilds it. I'll set the field to null instead, which should trigger a rebuild on the next read. That lazy-build path still needs a look to confirm it checks for null rather than for an empty list. The row and column lists are owned collections, so clearing those in place is still right. Width and Height stay cached on purpose, and the doc comment should say that, along with the new cell-grid behaviour.

In the bounds method, left and right are already correct. The vertical extent, though, runs from Point.y upward by Height, while the table hangs below Point.y. So bottom becomes Point.y minus Height minus lineWidth, and top becomes Point.y plus lineWidth. A test should pin down three things: after Clear() and then adding rows, the cells reflect the new rows; a table with a known Point, Width, Height and line width returns the expected LTRB; and top is greater than bottom.